This file, which seeds the "Get started with Accomplice" sample activities and builds the default filters, does not compile. It imports Solnotec.Controller as if it were a namespace, but Controller is a class that holds the nested enums. It also uses enum members that no longer exist: Importances.MustDo and OnMyPlates.Current. The file should build against the current Controller definitions. The sample activities should still be created as must-do. The default plate and importance filters should still select the same choices. Other files that use these enums are being brought in line at the same time.

Right now the file opens with a using directive for Solnotec.Controller and another for Solnotec.UI. It then uses bare Importances and OnMyPlates. It sets gettingStarted.Importance and completeRegistration.Importance to (int)Importances.MustDo. The plateCurrent filter marks the choice equal to (int)OnMyPlates.Current. The importanceMustDo and importanceMustDoAndShould filters compare ChoiceValues against Importances.MustDo, and the second also checks Importances.Should.

The cause is that Controller is a type, not a namespace. App.Controller.Activities and Controller.InheritedActivity point that way, and so do the neighbouring files, which are moving to the same form. A plain using directive cannot name a class, so the bare enum names do not resolve. The members have also been renamed. The other files now use Must, Should, Want and None for Importances, On and Off for OnMyPlates, and Canceled and Filed for Statuses. MustDo and Current are gone.

I'll replace the two directives with using static Solnotec.Controller. That brings Controller's nested types into scope, so Importances and OnMyPlates keep working unqualified. It is also the form the tree view and activities list files are switching to. I could qualify every reference as Controller.Importances.Must, but that lengthens lines that are already long and breaks from those files. Solnotec.UI probably provides nothing this file uses, so I'll drop it. If something still needs it, the build will say so. The explicitly qualified Controller.InheritedActivity still resolves, because the enclosing namespace Solnotec contains Controller.

The renames are mechanical. MustDo becomes Must in the two sample activities and in both importance filters. OnMyPlates.Current becomes OnMyPlates.On in the plate filter. Importances.Should already matches the new name and stays as it is. The (int) casts stay because the properties and ChoiceValues are integers. One thing I need to check is that Must and On keep the numeric values MustDo and Current had. NumberListExpressionFilter builds its choices from typeof(Importances) and typeof(OnMyPlates), so the comparison only works if the enums line up. Stored rows with old integer values also depend on this. The OnMyPlate = 0 and OnMyPlate = 1 literals assigned to the sample activities should be read against the enum's numbering too.

A test should check three things. The seeded getting-started activities carry the Must importance value. The plate filter has exactly the On choice set. The two importance filters set Must alone, and Must together with Should, with everything else cleared. Beyond that, the file only needs to compile cleanly alongside the other updated callers.